The contracts register (MBP-4) cannot be used to record contracts. Its director-concerned grid has no columns, so a row cannot be entered or saved. The form also appears to rebuild its controls when it loads and on several grid and worker events. The form should build its layout once, and the grid should offer all the register's fields, with calendar entry for the date fields. A row saved for a period should list again with its id and values, and saving it a second time should update it rather than add a copy.

Today the designer routine `ucu` carries a long Handles clause: MyBase.Load, several DtBCT events (EditingControlShowing, CellValidating, RowsAdded, CellMouseClick, MouseClick), DgDr.DataError and BackgroundWorker1.DoWork. Each of those events re-runs the whole initialisation. It creates a new `uaj` container and new controls, including a fresh `DgvDirconcerned`, which throws away whatever the grid held. A grid-editing event or the worker's DoWork should never rebuild the form, so I am dropping the Handles clause entirely. That makes `ucu` run only where it is called directly. I still need to confirm it is called once during construction, because without Load it must be reached some other way.

The second problem is that `DgvDirconcerned` is created empty. `UpdatedReason4b` and `LoadData4b` read its cells by index, from 0 (Id) through 16 and beyond. I am adding the 18 named columns in that order right where the grid is created. The date fields are index 2 (FlagN1) plus the three whose names start with "Date_of", matched without regard to case so that "date_Of_share" counts. These four become calendar columns, which are the same four indices the save path converts with DateToNumber.

In the companion code the date checks become TypeOf … Is Date, and the new row is skipped when saving. The stubs for listing, saving and deleting get real bodies. A test should add a row with a name, a meeting date and an amount, then save. It should check for exactly one stored row with Date_ofmeeting 20260915, and that the row lists again with a positive id and the same values. It should then save again and confirm there is still only one row.